The Reports tab is not usable today. Checking or unchecking nodes in the report tree does not propagate to parent or child nodes and does not update the Create Report button. Clicking Create Report does nothing. There is no menu command that jumps to the Reports tab. There is also no way to run every check tab in one go and end up ready to report. Users want the Report menu item to open the tab and the tree checkboxes to behave. They want Create Report to write the workbook, and they want "Test All" and "Open and Test All" menu commands that run every tab's checks and finish on Reports.

The form already has TreeViewReports_AfterCheck and ButtonCreateReport_Click. AfterCheck cascades checks up and down the tree behind a static CanProcess flag, and it sets ButtonCreateReport.Enabled from the top node's Checked state. ButtonCreateReport_Click calls CreateReport. Neither method has a Handles clause, though, so as far as this file goes they are never wired to their controls. Unless something else in the project hooks them up, which I still need to check, nothing happens. I will add Handles TreeViewReports.AfterCheck and Handles ButtonCreateReport.Click, matching how the other menu handlers here are wired. I won't add AddHandler calls in the constructor, because that would be a second style in the same class. CreateReport in the report module needs a real implementation that writes the xlsx. That is separate work, but without it the button would only throw.

Each tab runs its processing when it is selected through the existing TabControlMain_SelectedIndexChanged path. So "Test All" can simply select each tab page in turn and call Application.DoEvents so the UI catches up, skipping Reports, then select Reports at the end. I iterate over a snapshot array of TabPages in case selection handlers touch the collection. MenuItemReport just selects TabPageReports. "Open and Test All" reuses MenuItemOpenTest and then runs Test All, but only if TreeViewProject has nodes. That way a cancelled or failed open does not run the checks on nothing.

Tests should pin these behaviours. Test All must land on the Reports tab and set TabProjectFiles, TabDrawingFiles, TabFileDistribution and TabFileSearch. Checking a parent must check its children and the top node and enable Create Report. Clearing all children must uncheck the parent and the top node and disable the button. Create Report must write one worksheet per checked part plus Comments, and leave out unchecked sections.